The payment-instruction screens for Western Union and MoneyGram, both cash and credit, give only generic steps. They never show the customer's loan number, the amount due, or whom to pay. An agent needs exactly these details to take the payment. Each screen should show them right after the first step.

Each instructions view model builds its steps in GetSteps as a flat list of ProcessListCellItem texts. The base class wraps that list into a ProcessList together with the things-to-know. Nothing in those steps carries account data, so the customer has to find the account number, amount due and payee somewhere else. The base class already holds `_account`, so that is where the block should be built: one protected helper that every screen calls. Building it per screen would duplicate the lease/company payee choice four times.

The helper fills a ProcessCashPaymentDetails on a cell item. PayTo depends on whether AccountType is Lease. The code city header and value are set only when a code city is passed, which Western Union cash needs. In the Western Union credit screen, I place the block after the first phone-instructions step, matching how the other screens insert it after step one. I am also adding a pass over the step texts in the base Steps getter. It turns "@@" into line breaks and fills {AccountHoldersPhoneNumber} and {MarketName}. That pass must skip items whose Info is null, since the new block item may carry no text. The cell layout that renders CashPaymentDetails probably needs a look. Tests should pin down the lease versus non-lease payee, that the code city fields are null when no code city is passed, and the token replacement.